In MainViewModel, the change handlers for the DPI and Telegram running flags are named OnDpiBypassStateChanged and OnTgWsStateChanged. Neither name matches the property it serves, IsDpiRunning or IsTgRunning. The support command's CanExecute check, CanCheckSupportUpdates, also does not match ShowSupportAsync. These names should follow the members they belong to, so readers can connect each handler to its property or command without tracing calls.

The IsDpiRunning and IsTgRunning setters are hand-written. On a real value change, each raises PropertyChanging, writes its backing field, calls a handler, then raises PropertyChanged. The handlers are OnDpiBypassStateChanged and OnTgWsStateChanged. Those names describe some other notion of state, not the property that triggers them. The doc comments on both properties name the handlers, and the IsDpiRunning comment warns that writing isDpiRunning directly skips the handler. Those comments have to follow the new names, or they will point at methods that no longer exist. In the same spirit, CanCheckSupportUpdates guards ShowSupportAsync through RelayCommand's CanExecute, so it becomes CanShowSupport.

I'm renaming to OnDpiRunningChanged and OnTgRunningChanged. That matches the On<Property>Changed shape used elsewhere in this view model and keeps the call order and bodies as they are. The handlers are private, so the rename has to cover their declarations in the other partial, both setters, and the comments. The nameof reference in the RelayCommand attribute changes together with its method. Since nothing behaves differently, a build is the main check. A test could still confirm that toggling each flag raises its notifications only once per real transition.